When the commercial management module logs an exception, the second argument to the error handler is the current company name followed by a fixed "603". That number is baked into every catch block, so error reports never say which update of the application actually produced them. Once the application moves past that release, the logs point to the wrong version and are misleading when we sort reports. Error entries from every form in the stocks screen, and across the module, should carry the real running version. They should keep the company name in front, as now.

Every catch block in this stocks form does the same thing. It passes ex.ToString() to RecupErreur.ClassErreur.Erreur, and as the second argument it builds the company name from ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. The same pattern sits in Charger_infos_config, Valider, Impr_1, Imprtexte, Razo, the printing paths and several handlers whose names I can't see from the hunk edges. None of these catches changes its control flow: some return false, some return, some just fall through. I want to keep all of that exactly as it is.

The cause is plain copy-and-paste. The 603 is written in as a literal in these blocks, and it was never tied to anything. Across the module it appears in three spellings: as an int, as the string "603", and as 603.ToString(). One form in the clients area also puts " v." in front instead of a plain space, which supports reading the number as a version. I'm not going to hunt through the log viewer for what the number means. I'll treat it as the version tag for the report.

My fix is to point every one of these call sites at the application's single update number, Program.maj. I'm not adding a per-class constant or a new helper that wraps Erreur, even though this many identical calls invite one. A constant in each class would just move the staleness around. A wrapper would touch the signature of every catch and make this edit much bigger than a value swap. Replacing only the literal keeps each line's shape, so a reviewer can see quickly that nothing else moved. I still need to check that Program resolves from BraleZo.GestionCommerciale.stocks and from the caisse, habitat and clients sub-namespaces. It probably does, through the enclosing namespace, but any file with its own Program or a different using set will fail to compile and needs a look.

String concatenation works whether maj is an int or a string, so the plain "+ 603" sites need nothing extra. The sites that used 603.ToString() become Program.maj.ToString(). That is redundant if maj is already a string, but harmless. If maj could ever be null, concatenation gives an empty tail rather than throwing, while .ToString() would throw inside a catch block. I should confirm maj is a value type or is always set before any form loads. The " v." prefix in the clients form should stay as it is so its existing log format doesn't shift.

The change has to reach every file in the module that still carries the literal, not just this one, or the logs will mix real versions with a stale 603. A search for "+ 603", "+ \"603\"" and "603.ToString()" should come back empty afterwards. Several files have comments saying the entry ends with "code 603". Those comments become wrong, so I should reword them to say the entry ends with the current version.

For testing, I'd force an exception in one of these paths, for example by making Charger_infos_config fail. Then I'd check that the message Erreur receives is the company name, a space, and the current value of Program.maj, not 603. I'd also check that Charger_infos_config still returns false after the failure. A second check on a .ToString() site covers the other spelling.